Downloading contacts from Google aborts entirely when a contact has no group memberships, or has a membership that isn't to a contact group. Such contacts should be skipped, so that the valid patients in the synced group still download and get matched.

Right now the group filter reads person.Memberships and, for each membership, ContactGroupMembership.ContactGroupId, and compares it with ur.idgruppo minus the "contactGroups/" prefix. That loop sits outside the per-contact try. A person whose Memberships is null, or who has a membership whose ContactGroupMembership is null (for example a membership of another kind), throws there, and that ends the whole download. One odd contact in the account is enough to stop every patient from being synced.

I could widen the try to cover this loop, but that only swallows the error and reports it. All we actually need is to treat these contacts as not in the group. So I'll guard both nulls inside the condition, which leaves such people out of person_valid. The comment needs rewording to match. The test should create one contact with no memberships and one with a bare Membership, next to a real patient in a group. After ScaricoContattiGoogle, the single pazisync row should have controllo "S" and the patient's resourceName.